When a carrier drops what is in its pocket, anything attached to an item is torn off and handled as a separate item instead of travelling with it. Dropped items also do not reliably come to rest on the ground. Separately, at the bakery, a carrier with an empty pocket (such as a parked cart) can block a loaded player from unloading, so deliveries stall or go uncounted. Dropped items should keep what hangs on them and land. Any loaded carrier at the bakery should unload all its ingredients even when an empty one is also inside.

The pocket's drop routine collects items with pocket.GetComponentsInChildren<Transform>(). That returns the pocket itself and every descendant, not just direct children. Anything parented under an item is therefore treated as an item of its own: it gets unparented and thrown out separately. I'll build the list from the pocket plus its direct children only. The existing check that skips the transform named "Pocket" still covers the pocket itself, and whatever hangs on an item moves with its parent. On landing, the scene setup makes the "NoCollision" layer ignore every layer, layer 8 included, while "Debris" already spares layer 8. I'll bring "NoCollision" under the same i != 8 guard so dropped items can collide with that layer, probably the ground, and stop there.

In BakerySystem.OnTriggerStay2D, nextTimeToDrop is pushed 0.3 s ahead whenever any carrier tag or cart is in the trigger, even when nothing was unloaded. An empty cart sitting inside keeps resetting the timer, so a loaded player may never get a turn. I'll set the timer only inside the loop, after skipping the "Pocket" entry, so only a carrier that actually hands something over starts the wait. Dropping the rate limit entirely looks tempting, but the 0.3 s batching is deliberate. I'll also have to check how the bakery enumerates the pocket, since an attached child could be mistaken for an ingredient.

The tests should cover a player's pocket dropping two items, one with an attached object. Both items should settle with y between 0 and 0.5, and the pocket should fill back to two. A killed enemy carrying two ingredients, one with an attachment, should leave both items still alive and unparented. A cart parked at the bakery should not stop a player with three ingredients (one carrying an attachment) from unloading all of them. In that case collectedIngredients should reach 3 and no exception should appear in the log.